When the OPC DA server shuts down or drops the connection after the supervisor has subscribed, the wrapper never notices. The supervisor stays parked, and tag updates stop until the service is restarted. It should detect the drop, reconnect with the usual backoff, and subscribe again to the saved selection. Disposing the client after the server has gone away should also work without failing.

Right now DaReconnectSupervisor.ExecuteAsync connects, browses, loads the selection and subscribes, then resets the delay and parks on Task.Delay(Timeout.Infinite, ct). Only cancellation leaves that wait. The catch-and-backoff loop around it is therefore never reached after a successful subscribe, so a server shutdown leaves the loop stuck. The client also never reports the loss: it raises ConnectionStateChanged for Connecting and Connected but not for Disconnected. So the TitaniumAS client has to hook the server's Shutdown event and raise Disconnected. In ConnectAsync it should dispose the stale server and clear _group before creating a new one, because a dead server can still be sitting in _server. Dispose should call RemoveGroup only when the server is still connected.

In the supervisor I'll subscribe to ConnectionStateChanged in the constructor and complete a TaskCompletionSource on Disconnected. I'll make a fresh TCS at the top of each attempt, with RunContinuationsAsynchronously so the continuation doesn't run on the client's event thread. The loop then parks on _dropped.Task.WaitAsync(ct). When that wait completes, I throw, so the existing catch logs the fault and backs off. That reuses the reconnect path instead of duplicating it. Cancellation still exits through the OperationCanceledException branch. A drop that comes in after the TCS is replaced but before the park still completes the current TCS, so it isn't lost.

Tests should pin down two things. After the simulated server shuts down, a second DataChanged for the saved tag arrives. And disposing a client whose server has shut down completes without throwing.